Our backup tests cover account transfer, but nothing exercises the Play Games cloud backup. That path covers turning the backup toggle on, the daily backup that runs on entering the map, and restoring from it on another install signed in as the same Play Games user. It is currently untested. I want the tests to be able to put two game installs on one shared Play Games identity and saved-games folder, and to check what actually landed in the cloud. Regressions in backup or restore are otherwise silent and lose players' progress.

Today the test class drives two GameRun instances through transfer scripts like TransferIn. Each instance has its own data folder, and nothing ties them to a common cloud identity. To test the Play Games backup, both runs need the same GPG_USER and the same GPG_SAVE_DIR in their Environment. I'll generate a fresh Guid per test so users never collide between tests. I'll put the shared folder under the first run's DataDir so it gets cleaned up with that run. I set both from one helper rather than per game, so they can't drift apart.

To assert on what was uploaded, I'll list the files in the per-user folder under GPG_SAVE_DIR. Each one is rendered as name:length, and the list is sorted so the string is stable whatever order the directory returns. Comparing names plus sizes is crude, but it is enough to show that a backup happened and that it changed.

The backup itself only runs when the map is entered after the toggle is on. So the helper runs the toggle script, then enters ScreenTopStart once more and waits. The toggle and restore scripts become constants, so tests can also run them directly and inspect their output. In the existing setup loop I'm adding a second "click ScreenTopStart" after PlayedSave. That probably gets past a first-entry screen, so the saved state is fully settled before the pref is written. I'll need to check this doesn't break the transfer tests.